The image-download renderer test spins up its own HTTP server by hand. It grabs a free port with a TcpListener, closes it, and then binds an HttpListener to that port. This duplicates the local test-server plumbing that the binding tests already have, and it is brittle. The test should serve the drawable file, or a 404, through the shared local server the other tests use, so the suite stays consistent and easier to maintain.

Right now DownloadImageTask_ShowsTheDownloadedPicture_OrTheGenericOneOnError opens a TcpListener on loopback port 0 to learn a free port, then stops it. It starts an HttpListener on that port and handles exactly one request through BeginGetContext/EndGetContext. That handler writes the file from Resources/drawable with status 200, or returns 404 when the file is missing. Between stopping the TcpListener and starting the HttpListener, another process can take the port, so the setup is racy. It also copies what the binding tests already use: Bindings.LocalServer, which takes a request-to-(status, bytes) callback and exposes BaseUrl (the echo server builds on it).

I'll compute the path once, before the request arrives. I'll build a LocalServer that returns (200, bytes) when the file exists and (404, empty array) otherwise. The task then fetches server.BaseUrl + file. That keeps both theory cases intact: a real drawable gives the expected bitmap width, and a missing one gives the generic image. I'll keep the disposal with using var. The System.Net and System.Net.Sockets usings become unused and go away. The assertions stay as they are: SpinWait up to 5000 ms for a drawable, then the width check on the BitmapDrawable. They should still pin down both the success path and the error fallback. LocalServer probably answers every request rather than just one, which is fine here.